The member points test is flaky. After clicking OK on the points dialog it waits a fixed 200 ms and then disposes the window. If the dialog is still asking its questions or still saving, the list does not show "1,500" and the test fails. The test should wait for the dialog to really finish before it checks the list.

Right now the test sets txtRegPoint to "1500" and clicks btnOk. It then calls Dialogs.Pump(200) once and disposes `point`. After that it reads the 포인트 column for 01055502002. When OK is clicked, the window probably raises confirmation questions that get answered while messages are pumped, and it saves the points before it closes. 200 ms is a guess. On a slow machine the save has not finished, so the assertion sees the old value.

Raising the fixed delay would only move the race. I'll wait on the dialog's own signal instead. I'll pump in 100 ms steps until point.DialogResult is DialogResult.OK, and cap the wait at 10 seconds with a Stopwatch so a stuck dialog can't hang the run. If the cap runs out, the loop just falls through to the existing column assertion, which then fails with a clear mismatch. The test should pin down that the saved points show in the list after the dialog has reported OK.